The configuration view form no longer builds against the current RalleRex.Common.UTRN library. It compares tariff settings against enum members that the library's enumerations do not define: energy type, slab reset period, day type, time zone resolution and price resolution. The time zone count also no longer works as a plain integer in the row loop. The form should compile again and show exactly what it shows today: the same labels, the same weekday/weekend column layout, the same time zone rows and the same price scaling, so that reviewing a configuration looks unchanged to users.

Today the form fills its grids by comparing request fields against enum members. tempCRequest.mConsumerCategory.AccountingEnergy is checked against Active_1, Active_2 and Apparent. SlabResetPeriod is checked against Bi_monthly. NumofDayType is tested with != D2DayType.Uniform to decide whether the weekend rate register column exists. mTimeZoneResolution is compared with TimeZoneResolution.HourResolution, and PriceResolution is switched over Amount_Resolution_0_0001 through Amount_Resolution_0_1. Those spellings probably do not exist on the library's enums. The print configuration code and the tariff info form spell the same members differently again (Active1, Active1Energy, BiMonthly, INR_0Decimal, TenThousandsDecimal), which shows these call sites have drifted apart rather than following one definition.

The fix is to use the names the library actually defines: ActiveType1, ActiveType2, Apparant, Bimonthly, D2DayType.One, TimeZoneResolution.SixtyMinute, and LC1, LC10, LC100 and LC1000. I keep named comparisons rather than switching to raw integer casts, even though the enums probably share values. Named members keep the code readable and make the compiler catch the next rename. I keep the library's spelling Apparant in the comparison, but the displayed text stays "Apparent". The other labels, "Active 1", "Active 2" and "Bi-Monthly", also stay as they are.

Getting the correspondence right matters more than compiling. The price resolution mapping has to keep its order. The case that gave Math.Pow(10, 0) becomes LC1, and the one that gave Math.Pow(10, 3) becomes LC1000. The print configuration and the tariff info form use that same ascending order, so all three agree. D2DayType.One must mean the single, uniform day type, because two places depend on it. The column creation and the later write to dgv2[4, index] must share one condition. If they diverge, the form either writes to a column that does not exist or leaves the weekend column empty. SixtyMinute replaces HourResolution in both boundary computations, so a boundary value of 6 still gives 06:00, and the other resolution branch stays as it is.

TimeZoneCount is probably no longer an int, most likely an enum or a narrower type. So I cast it to int where the loop bound and the "last row" test add 1 to it. With the cast, the loop still produces TimeZoneCount + 1 rows, starting at 00:00 and wrapping to 00:00. I still need to confirm that the underlying value of TimeZoneCount is the count itself and not an offset code. If it were an offset code, the cast would produce the wrong number of rows.

The other views need the same alignment: the print configuration output and the tariff info form, including ECType.NegativeEC and MinimumChargeFormula.OnEC there. Those compile against the same enums. The rest of the project probably needs a look for leftover old spellings. Values not listed still leave the energy type and reset period cells blank, as the existing comment says.

A test should build requests carrying each AccountingEnergy, SlabResetPeriod and D1AmountResolution value and check the label or multiplier produced. It should check that a request with D2DayType.One gives four columns and no weekend register, while any other day type gives five. It should also check that boundaries [6, 18] at SixtyMinute resolution give the rows 00:00-06:00, 06:00-18:00 and 18:00-00:00.